Several comments in the schedule-parsing code no longer match the code around them, which misleads anyone reading or reviewing it. They refer to variables or properties under names that do not exist. One comment also describes the wrong failure when CalendarMode's comparison gets an object of another type. I want these comments to use the real identifiers and to describe accurately what the code does today, without changing any behaviour. Readers should then be able to trust the comments about hashing, comparison and the selector classes.

The code itself is fine, but four comments are stale. In the FileNotFound hash branch, the comment explains the mixing step as (num << 6) + (num >> 2), but the expression beside it works on hash. The doc summaries on the calendar-exception selector and WbsNodeSelector say they project onto "its dz value" and "its df value". Those names mean nothing to a reader. WbsNodeSelector is an FSharpFunc<WbsNode, int>, so it presumably yields the node's Id. The calendar-exception one yields its Date. I should check both against the Invoke bodies before writing them in. In the AdvancedScheduleFeatureStats comparison, the comment says the first-field result is passed on "together with num", but the call passes firstFieldOrder. It returns firstFieldOrder directly only when it is negative. Otherwise firstFieldOrder goes to compareStatsGivenFirstFieldOrder.

The CalendarMode.CompareTo(object, IComparer) comment is factually wrong, not just misnamed. It claims a non-CalendarMode argument leaves other null, and that reading other._tag then throws a NullReferenceException. But the null test uses a direct cast, (XerParser.CalendarMode)obj. For a non-null object of another type, that cast throws InvalidCastException before other is touched. other._tag is read only once the cast has succeeded and the result is non-null, which means obj is a CalendarMode. The comment should say exactly that. I am only correcting the description here, not changing how the method reacts to foreign types.

I am keeping this to comments on purpose. I could rename variables or restructure the casts, but hashing and comparison must stay consistent with equality, and a comment fix carries no risk of shifting results. Nothing else needs to change alongside it. The code paths are untouched, so no new test is strictly needed. If one exists for CalendarMode, it could pin the behaviour the new comment states: comparing against a non-null object of a different type throws InvalidCastException.